The host's block prefabs don't behave like the game's block prefabs. Blocks can't tell whether they rest on the ground, and block visualizations carry a plain widget instead of a sprite. Because of this, tests have to patch up the tower prefab by hand before a placement check or a battle behaves realistically. The host prefabs themselves should match the game's.

Right now the host's BlockPrefab gives each block an EventSystem, a SharedVisualization and a UIWidget, and a BlockDisguise on the core. It gives no BlockConnection. The visualization prefab built next to the tower prefab gets a bare UIWidget. The tests work around both gaps with a helper of their own. It rebuilds the tower's BlockCreator prefabs with a UISprite visualization and a per-block hook. The floating-block test uses that hook to add BlockConnection and swaps the result into the BuildScreen's towerPrefab.

I'd rather fix the host than keep the helper, because any test using Host.Scenes.TowerPrefab gets realistic blocks for free. So I add BlockConnection to every block in BlockPrefab and use UISprite on the visualization. After that, the test helper and the injection into the floating-block test can go. The battle test can instantiate Host.Scenes.TowerPrefab() directly. The floating-block test should still pin down that an unsupported wood block fails with the base warning. I should probably also check that adding BlockConnection to every block doesn't disturb other scenes that use these prefabs.